In AIUnit, the debug log written when a unit's planet number changes keeps its lookup of the destination planet in a local simply called `planet`. Next to `this.CurrentPlanet`, that name does not say whether it means the old or the new planet. It should clearly name the destination, with the log output unchanged.

When `doDebug` is on and `this.PlanetNumber` differs from `unitUpdate.PlanetNumber`, the code looks up the target with `AILoop.Instance.TryGetAIPlanet(unitUpdate.PlanetNumber)`. It then appends a line to `AILoop.debugBuffer_LogAILogicConcerningUnitID` of the form "PlanetNumber: old (old name) => new (new name)". The old name comes from `this.CurrentPlanet` and the new name from the looked-up local, with "null" written when either is missing. This runs before the PlanetNumber setter moves the unit between rollups, so `CurrentPlanet` probably still points at the old planet here. A bare `planet` beside it reads as if it could be either one, which makes the line harder to check when tracing a unit.

I will rename the local to `newPlanet` and change nothing else. The lookup, the null checks and the exact text of the log stay as they are. I am not moving the lookup out of the `doDebug` block, because it only feeds the log and would cost a lookup on every update. I still need to look over the rest of the method to make sure no other `newPlanet` in the same scope clashes with the new name. Behaviour does not change, so a test only needs to pin down that the debug line reads the same as before for old and new planets, including when the new one cannot be found.